Role-type and hero-model checks across the hero code do not agree on how enum members are spelled. The JSON parser and the CSV reader compare against XHRoleType.HERO, while the equip and role panels compare against XHRoleType.hero, so the code does not refer to one enum member consistently. The hero-model value used for the not-yet-unlocked case is also referred to by a name that does not describe it. Every reference should use the one agreed member name, so the hero and master paths build and branch exactly as they do now.

The parser in this file branches on the role type in many places. ParseHeroData clears the hero list before parsing, saves each entry through XHHeroDataManage when the type is a hero, and calls HeroServerDataIntergra once every list is filled. The activation parsing and GetHeroData read heroId for heroes and a different key for masters. Right now all of these compare against XHRoleType.HERO. The equip window and the role panel base compare against XHRoleType.hero. Both spellings cannot refer to the same member, so the enum is being settled on a single name, Hero, and every call site has to follow it.

The same problem applies to XHHeroModel. The parser checks the model to decide several things. It decides whether to read the "hi" dictionary or "heroInfo". It decides whether to clear heroStarInfoList and read the "xz" star entries. It decides whether to read sNum and nNum. Each of these checks is written against XHHeroModel.None, and that member is becoming Unlock. I am keeping every comparison the same and changing only the member it names. The inline comments that describe the logic in terms of None still describe the same branches.

I considered adding Hero as an alias alongside HERO and hero, so that callers could move over gradually. I am not doing that. An enum that carries duplicate values with different casing is exactly the confusion this work is meant to remove, and the compiler already points to every stale reference. A plain rename at each call site is smaller and leaves nothing ambiguous.

One edge case is the condition that selects "hi". It reads as model != Unlock || model == Master. As the existing comment says, the second test adds nothing as long as Master is a different member, so the condition reduces to model != Unlock. I am keeping its shape and changing only the name, so that the rename does not alter which key is read for any model. Another edge case is the comparison against type inside loops. Each one sits in a hero-or-master if/else, so swapping the member name cannot move any data from one manager to the other, provided the renamed member keeps the same underlying value.

Other files need the same treatment. In the CSV reader, the star, colour and base-data rows branch on the role type. That includes the hero and master layouts, which split from column 35 onward, where a hero row needs 41 columns and a master row needs 42. XHHeroWearEquip chooses actions, keys and extra request fields by role type. XHRolePanelBase uses the role type for tab unlock levels, the hero list, equipment colour data, names and skills. The enum declarations themselves change elsewhere, and any remaining uses of the old names in files I have not touched yet still need a search.

The first check is that the project builds with no reference to the old member names. Beyond that, a test should feed ParseHeroData a sample hero payload and confirm that the hero list is cleared, filled and merged, and that master input goes to the master path. A test of the hero-info parser should confirm three things for the Unlock model and for some other model: which of "heroInfo" and "hi" is read, whether the star list is cleared and refilled from "xz", and whether sNum and nNum are set.